SetParameters is cluttered with explicit casts to JToken on values that already come out of JObject and JToken indexers. The same habit shows up elsewhere, such as an IEnumerable cast on a room-mode filter collection before Select. The casts make the parsing of room dimensions, listening position, surface features, subwoofers and speaker positions harder to read and suggest a type conversion that does not happen. I want the redundant casts gone so the code reads plainly, with the same behaviour and the same resulting parameter values.

SetParameters fills iOptimisation.Parameters from a JObject. It reads RoomDimensions and ListeningPosition, maps Surfaces and each surface's features, builds AdditionalSubwoofers, and sets each speaker's FinalPosition and IdealPosition. Almost every read of a nested value is wrapped as ((JToken)aJson["..."]) or ((JToken)json["..."]) before ToVectorNullable or Select is called on it. An indexer on a JObject or JToken already returns JToken, so the cast converts nothing. It only adds parentheses and makes a reader wonder why it is there. Probably it was once needed because the receiver was typed loosely, perhaps as dynamic or object, but here aJson is a JObject and the lambda parameters come out of Select over JToken sequences, so they are JToken too.

The fix is to drop the casts and call ToVectorNullable and Select directly on the indexer result. I am not adding helper methods or a typed DTO with deserialization. That would be a much larger change to parsing that works. The (string) and (bool) casts stay, because those are real conversions out of JToken. The HasValues checks on TypeId also stay as they are. The conditional on speaker.FinalEnabled is unchanged, and only its true branch loses its cast.

One thing I have to confirm is that the ToVectorNullable extension resolves on JToken from the indexer's static type. If it were declared on some other receiver, removing the cast could change overload resolution or break the build. Select on JToken resolves to the Enumerable extension over IEnumerable<JToken>, the same as before. Null handling does not change. A missing key still yields null, and whatever ToVectorNullable or Select does with null is exactly what happened with the cast. The ListeningPosition.Z assignment right after still depends on a non-null vector, as it does now.

The same cleanup applies to the room-mode conversion, where optV0Left.RoomModeFilters is cast to IEnumerable<OptimisationV0.RoomModeFilter> before Select. I need to check that the property's declared type already implements that interface, so the cast adds nothing. A useful test feeds SetParameters a representative JSON and checks that RoomDimensions, ListeningPosition with Z forced to 0.92, surface features, subwoofer positions and speaker positions come out identical. It should include a speaker with FinalEnabled false, so FinalPosition stays null.